A gate button checks claim status against the player's current world instead of the world it belongs to. Gates shown for another world can be wrongly blocked or allowed. Repeated startup can also make one press fire the handler more than once. Each press should act once, on the button's own world.

Right now the press handler decides whether to ignore a press by asking UserData.Progress.CurrentWorld.Collection whether gateIndex is claimed, or whether the gate before it (gateIndex - 1, when gateIndex > 0) is still unclaimed. That ties the check to whatever world the player currently has selected, not to the world this button is configured for. If the component displays gates for a world other than the current one, the ordering check reads the wrong collection. The component already holds WorldSetting, so I will read WorldSetting.Collection for both checks. That keeps the press logic consistent with the button's own world. I still need to look at whether the rest of the handler and the display code also read CurrentWorld, so that nothing diverges.

Start only adds OnButtonPressed to button.onClick. If this setup runs more than once, for example when an object is reused, the listener could stack up and a press would fire twice. I will remove the listener before adding it. That costs nothing and makes the wiring idempotent. A test should check two things. First, that pressing a gate on a non-current world honors that world's claims. Second, that after a repeated setup, one click invokes the handler exactly once.